In the fill settings form, each of the two groups exposes an "enabled" checkbox control through a property called bEnabled. The saved settings data for the same groups also uses bEnabled, but there it is a plain boolean. When both appear in one line, such as copying the checkbox state into the settings or back, it is easy to mix up which is the control and which is the value. We want the control property to have a name that clearly marks it as a checkbox, so this code reads unambiguously. Behaviour must not change.

The control-group class has a CheckBox property named bEnabled, documented as the enabled checkbox. The form reaches it through this.mFillCtr.lstGr[i]. It does this in several places: in the control-wiring loop, which assigns the CheckBox whose name ends in a digit to lstGr[i - 1]; when loading the state from clsCmn.gFill.lstDatas[i].bEnabled; in the two validation loops over i < 2; when saving back to clsCmn.gFill; and in the text-building path indexed by j. In the load and save lines the same name is on both sides of the assignment, once as a CheckBox and once as a bool. That is the confusion. The "b" prefix elsewhere means boolean, so it misleads when it is used for a control.

I'll rename the control property to cbEnabled, which matches the cb/rb/t-style prefixes used for controls here, such as rbTxtNone and tBox. I'll leave the data-side bEnabled alone, because it really is a bool and probably feeds whatever saves the settings. Renaming it instead would risk touching the saved format. A plain property rename on the control class is compile-checked, so every access has to move to the new name or the build fails. That makes it a safe way to be sure nothing is missed in this form. Any other files that reach lstGr[...].bEnabled still need a look, because the compiler will flag them as well.

This is a pure rename, so logic, indices and bounds stay the same. To check it, a test or manual run should confirm three things. Loading settings sets both group checkboxes from lstDatas. Toggling a checkbox and saving writes the matching bool back. A disabled group is still skipped in validation and in the text output.